The activity grid in the planner, and several other planner controls, look up activity types through a client-local static list instead of the shared list that core code uses. That leaves two sources for the same data. Default types for new rows, the type value lists, the detail-control decisions and the exported type names can drift from what the rest of the application sees. All of these lookups should come from the one shared activity-type list so every planner view resolves types the same way. Visible behaviour should stay as it is.

Right now this control reaches activity types only through LocalActivityTypeSL.Instance. It calls three members. The first is getDefaultActivityType, with the system's DefaultActivityType and the DataOwnerUser, which seeds cTypeId on a new row. The second is ListOfVisibleActivityTypesInPlanner, which builds _cellActTypesVL. The third is GetItemById, used in many places. Those places include wrapping a row's type in ActivityTypeBO to choose the person, institution or rep drop-downs, filling tmpActivity.Type before saving, adding missing types to _actTypesVL, and replacing the cTypeId column with a display name during export.

The shared list in TelsaVio.Core.Objects.StaticLists exposes ActivityTypeSL with the same three members. So the move is a rename of the receiver at each call site plus one using directive. I don't change any arguments or control flow. The other planner controls, the type selector and the new ScheduleGUIO go through the same switch, so after this I need to check whether LocalActivityTypeSL has any callers left. If none remain, it can probably be removed. I'd rather not keep it as a thin wrapper that delegates to the core list, because that only keeps two names alive for one thing.

The risk sits in the semantics, not the syntax. I need to confirm that ActivityTypeSL.GetItemById behaves like the local version for ids that are unknown or not visible in the planner. The ValueListContains branches exist because a stored activity can reference a type that is missing from the visible list. Those branches wrap the lookup result in ActivityTypeBO and read Values.Id and Values.TypeName, so the core list has to resolve hidden types too. The export path calls DisplayName directly on the result, so a null there would throw where it might not have before. I also need to check that getDefaultActivityType picks the same fallback when the configured default is missing or not allowed for the data owner.

The filtering that follows ListOfVisibleActivityTypesInPlanner stays as it is. That filtering drops state-machine types, and drops double-visit types with assessment or summary for representatives. Its output is only correct if the core list returns the same set and the same flags per user. If the core list included state-machine types where the local one did not, the existing filter would still drop them from this control. The other controls may not filter the same way, so that still needs a look.

Beyond this control, every file that used LocalActivityTypeSL needs the same receiver change and the StaticLists using directive. One planner file also picks up a Day alias for Infragistics.Win.UltraWinSchedule.Day. That is probably to avoid an ambiguous name once the new namespace is imported, so I should watch for similar name clashes wherever the using directive goes in.

Tests should pin down a few things. A new row's cTypeId should equal the configured default type for the data owner. A row whose stored type is hidden from the planner should still be added to _actTypesVL under its TypeName. The planner type list for a representative should exclude the double-visit-with-assessment or summary types, and the list for other users should contain every visible type. The exported table should show the localized type name in the position cTypeId had. Rep and person drop-down binding should follow the type flags exactly as before.